The setup tests drive the setup program through Arranque.exe in more than one place. Each place repeats the same steps: launch the process, wait up to two minutes, and insist that it exits with code 1. On top of that, the registration test builds its argument string by hand. That string lists the same registration fields and values that the in-process IURegistro form helper fills in, so the two copies can quietly drift apart. I want one shared way to run a setup screen and wait for it to end, and one place that defines what the registration form receives, so every test stays consistent.

Today there are two spots in the tests that start Arranque.exe with mono through CarpetaDePrograma.Iniciar. One is Registrar in the Instalacion module. The other is the test for a client registered on another PC, which passes "IUCliente txtNro=… btoSiguiente_Click". Both wrap the Process in a Using block, assert that WaitForExit(120000) returns true, and assert that ExitCode equals 1. Exit code 1 is what the setup program produces when it ends the process itself after finishing its job. Each copy of that logic has to be kept correct by hand, and a future test that drives another setup screen would probably copy it a third time.

The obvious home for the shared piece is CarpetaDePrograma, because Iniciar already lives there and the folder is what gets configured. I'll add a Sub that takes only the argument string, runs Arranque.exe through Iniciar, and keeps the same 120000 ms wait and the same exit-code check. A Sub fits better than returning the Process, since neither caller uses the process after it ends. I'm not making the timeout or the expected exit code parameters. Both callers use identical values, and adding knobs nobody needs would only hide the contract. The doc comment should point readers to Arranque.vb for the argument format rather than restate it.

The second duplication is quieter. FormRegistro fills IURegistro in-process from a tuple array of control names and texts: txtNombre, txtapellido, TxtMail, txtConfirmacionMail, txtPass (fixed to "clave1") and CboPais. Registrar hand-writes the same set as "name=value" tokens. If someone renames a control or changes the password in one place and not the other, the out-of-process run and the in-process form would disagree. I'll move the array into a private function that both use. FormRegistro will iterate over it as before. Registrar will join the pairs as Item1 & "=" & Item2 with spaces, wrapped by "IURegistro " at the front and " BtnSiguiente_Click" at the end. With Ana, Perez, the mail twice and Uruguay, this yields the same tokens in the same order as the hand-written string, so Arranque sees identical input.

There is one edge case with the joined form. Values go into a space-separated command line without quoting. That was already true of the literal string, and it is fine for these values, since the mail comes from MailNuevo and probably has no spaces. Still, it's a constraint anyone calling with other values must respect. Pais is passed as text into CboPais in-process, and as a token on the command line, so the shared list doesn't change behaviour on either side. The .Select call needs LINQ available, which VB normally imports by default; it's worth a quick check in the project settings.

Nothing else should need to change. Iniciar stays public, so any caller that needs the raw process still has it. The other-PC test keeps its follow-up checks: the "MyOdonto" window and the Config.ini contents are read exactly as before. Registrar still returns the client number queried from the central Clientes table by mail, along with the Config.ini text.

For verification, the existing tests are the measure. Registration should still create the client and write Config.ini, and the IUCliente path should still end with exit code 1 and the MyOdonto window. If the joined argument string differed from the old literal in any token, the registration would fail and the Consultar lookup would find no row, so these tests already pin the equivalence down.